The LED programmer's parameter send, read and validation routines have numbered names such as send_param_datas1/2/3, ReadData1/2/3 and check_configure_param1. These names say nothing about which settings block each one handles, so the form code is hard to follow and easy to get wrong. Each routine should be named for what it actually handles. Behaviour must not change.

Each numbered method already handles one clear block. send_param_datas1 builds frame 'B', the soft start settings: the 19-byte form and the 63-byte form with PWM points. send_param_datas2 carries timing delay, a 43-byte frame with delay adjustment on or off. send_param_datas3 carries the power curve, an 81-byte frame with the max-power enable, and expects a reply tagged 'F'. check_configure_param1 only checks the off value against the 1..98 rule with a default of 5. The names send_softstart_datas, send_timing_delay_datas, send_power_curve_datas and check_off_value say this directly. The matching readers become ReadSoftStart, ReadTimingDelay and ReadPowerCurve.

I am renaming only. The bodies, frame layouts and the Thread.Sleep pacing stay as they are. Every call site has to follow the rename: the job dispatch that sends the blocks in turn, bt_setpower_Click and bt_readpower_Click, the read chaining in the flag_read_ok handlers, and ReadSoftStart's guard on the off-value check. Because these are partial-class members, a missed reference fails the build, which makes it a cheap thing to check. Beyond a clean build, a test should confirm that the bytes sent for each block and the order of chained reads are unchanged.